The proximity sensor on the school viewer decides whether the mount is snapped using a lower limit borrowed from an unrelated setting, so the snap window moves whenever that setting is tuned. Snap detection should use a fixed sensor-reading range of 200 to 250, inclusive. The form-closing handler still carries a generic default name and should be named after this form.

In the sensor-change handler, the branch for index 1 (the proximity sensor) counts a "snap" when e.Value is at least SNAP_INTERVAL and at most 250, and proxCount then has to reach PROXIMITY_MIN_TIMES. The name SNAP_INTERVAL suggests it is probably a timing value rather than a sensor reading, so using it as the lower bound ties the detection window to whatever that constant happens to be. I want the window to be a plain reading range of 200 to 250, inclusive at both ends. I could add a new named constant, but the upper bound is already a literal 250 next to it, and a literal 200 keeps the two limits side by side where they are easy to adjust together. SNAP_INTERVAL itself stays as it is for its other uses.

Separately, I rename Form1_FormClosing so it matches the form, VideoChatSchool. The FormClosingEventHandler wiring in the designer code must change at the same time or the build breaks. The shutdown order does not change: wc.Stop, then setRecordingStateLights("none") before SD is closed. A test should check that 199 and 251 do not increment proxCount, while 200 and 250 do.